The customs-code validation rejects valid values. A code of 5 or 8 digits, such as "10005" or "10005020", fails validation even though the property is documented to accept exactly 2, 5 or 8 digits. Valid 2-, 5- and 8-digit codes should pass, and other lengths should still fail. As it stands, correct customs documents cannot get through validation.

The CustomsCode property has the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the setter comment says the validator anchors it. As I understand RegularExpressionAttribute, it runs a single Match and then requires that match to start at index 0 and span the whole string. It does not retry the other branches. For "10005", the first branch, [0-9]{2}, matches "10", so the length check fails and the value is rejected. In practice only 2-digit codes get through. The fix is to anchor the alternation itself as "^(?:...)$". Then the regex engine backtracks into the 5- and 8-digit branches when the short branch cannot reach the end of the string.

I also need to reword the setter comment, because the anchoring now comes from the pattern and not from the validator. The same shape appears in many other models: CustomsOfficeCode, the CommodityCode variants with \d{8,10}, StaticForm's goods code and the Preliminaryinfo port code. I will fix them all in the same way. Tests should check that "10", "10005" and "10005020" pass and that "100" and "1000502" fail. Null and empty values stay outside what this attribute checks.